The touch-handling code carries two confusing names. In BaconScroller, the layer-mask field is misspelled "scollerMask". In BaconPlain, the helper that fires releaseEvent on the previously touched object is called "foo", and its doc comment refers to that meaningless name. These names make the touch code harder to read and search. They should be renamed to describe what each one does, with no change in behavior.

In BaconScroller, the protected field scollerMask is built from three layers: BaconIgnore, Ignore Raycast and BaconScroller. The code sets a bit for each layer and then inverts the result. The field is used in the touch handler for touch.hitObject against the BaconCamera. The name is a typo, so I'll rename it to scrollerMask at its declaration, the setup block and the hitObject call. In BaconPlain, the static helper foo fires releaseEvent on touched_bacon when the current hit differs from it, including when nothing is hit. update_touch_event calls it in both branches. release_touched_bacon names that behavior. I'll also update the update_touch_event summary, which currently says "foo then releases…".

This is a pure rename. The mask value and the release logic stay exactly as they are. Because scollerMask is protected and foo is public static, subclasses of BaconScroller or other callers of foo probably exist elsewhere in the project. I still need to search for them and update each one, or the build breaks. A compile-level check is enough to verify this. A behavioral test could confirm that releaseEvent still fires once when the finger moves off the object or onto empty space, and that touches still pass through to content items.